Converting to and from HSL gives wrong results at the red end of the hue wheel. An RGB colour where red is the largest channel and blue exceeds green produces a negative hue. Going back, a hue of exactly 360 turns into a grey instead of red. Hues should stay in 0 to 360, and 360 should convert back to the same red as 0, so that colours round-trip reliably.

In the RGB constructor, the red-max branch computes `_hh` as `((g - b) / c_rgb) % 6`. In C# the remainder keeps the sign of the dividend, so when b is above g the result is negative. `_h` then comes out negative, and this constructor never clamps it. I'll add 6 before taking the modulo, so the value lands in 0 to 6 and the truncated hue falls between 300 and 360 for those colours. For grey, c_rgb is 0 and the division is NaN; that stays unchanged, and saturation is still forced to 0.

In `getRGBColor`, the last branch tests `hh < 6`. At h = 360, hh is exactly 6, so no branch matches, r, g and b stay 0, and the output collapses to the grey level m. Making that last branch an unconditional else catches hh = 6. At that point `hh % 2` is 0, so x is 0 and the result is pure red, the same as h = 0. I'll rewrite the two comments that describe the old behaviour.

Tests should pin down these cases:
- A red-max colour with b > g gets a hue in 300 to 360.
- h = 0 and h = 360 give the same RGB.
- A round trip through a magenta-ish red matches the input within rounding.